The method model class in the frontend model implementation is hard to read. Its loops over parameters use counters named num and i, and in some places i holds the size rather than the index. In getCaaLevel, num is the running minimum level and num2 is the index. Anyone reviewing the duplicate-parameter check, toString, getTypes, getDirectTypes or the CAA level calculation has to work out which variable means what. I want these locals renamed to descriptive names, consistent with the other model classes being tidied alongside it. Behaviour, messages and results must not change at all.

Right now every indexed loop over the parameter list in this class except the one in getCaaLevel follows the same pattern. An int num starts at 0, an int i holds parameters.size() or this._parameters.size(), and the loop runs while num < i, fetching with get(num) and ending with num++. The pattern shows up in the constructor's duplicate-name check, in toString, in getTypes and in getDirectTypes. getCaaLevel is worse. It uses num as the accumulator that starts at 1 and is lowered with Math.min, num2 as the index and num3 as the size. So num means "index" in one method and "level" in another, and i means "count" instead of "index". Nothing is broken. The names just work against the reader.

The cause is only naming, so the fix is a rename. In each loop I make i the index and count the bound. The shape stays while (i < count), with get(i) and i++. In getCaaLevel the accumulator becomes level, the index i and the bound count. The return-parameter clamp and the final return then read as level too. The sibling classes getting the same treatment use i, j, methodCount, fieldCount, level, length and nameHash, so my choices match theirs.

I considered turning these into for loops or iterator loops, since the model class's own getCaaLevel already walks _interfaces with an iterator. I'm keeping the while form on purpose. Changing loop structure invites subtle differences, for example when the size is read or how a concurrent modification would surface. A pure rename lets a reviewer confirm equivalence at a glance. The same goes for the StringBuffer chains and casts: I leave them exactly as they are.

Each loop still takes its size once, before it starts, and compares with the same strict less-than, so the bounds are unchanged. Nothing else moves. In the constructor, parameter._method = this is still assigned before the duplicate check, and set.add(name) still follows the contains test. The "Duplicate parameter name " message is the same, and the copy of the list still comes after the loop. toString still puts ", " only before elements where the index is greater than zero, so output for zero, one and many parameters is identical. getCaaLevel still starts at 1 and returns that value when there are no parameters and no return parameter.

Every rename is local to a method body, so no other file depends on these names and no callers change. The one thing I have to watch is that a new name doesn't shadow or collide with something already in scope. In the constructor, name is already a local for the parameter's name, so I avoid reusing it. Using count and level throughout removes that worry.

Tests should pin down behaviour that already exists rather than anything new. A method built with two parameters of the same name should still throw FrontendException with the same message. toString should give the same rendering for zero, one and several parameters. getTypes and getDirectTypes should return the union of the parameter types plus the return parameter's types. getCaaLevel should return 1 for an empty method and otherwise the minimum across parameters and the return parameter. If existing tests cover these, they should pass unchanged.